The promotion main-menu tests do not cover the Personnel menu's Training Expedition path. A player should be able to open Personnel from the main menu, choose Training Expedition, pick a wrestler of the promotion, see the training dialog beside his information panel, confirm, and have him sent abroad for one period with the fee charged to the month. Today nothing checks this flow end to end, so a regression in the wrestler picker, the information panel's portrait or the payment would go unnoticed. I want a test that drives the flow through key presses and reports any exceptions.

The existing tests boot the game, start a new promotion, open the main menu through OpenMainMenu and drive it with Press calls. They count the month's spending with GetSubMpEventSum and collect thrown exceptions into a list. OpenMainMenu currently creates only the sound manager, the resource manager, the UI_Root hierarchy with the five sub-menus and the month's data labels. That is enough for menus made only of labels and buttons.

Training Expedition goes further. After a wrestler is picked in Dialog_WrestlerSelect, Dialog_OrgWarriorTraining opens next to a Dialog_OrgWrestlerInfo panel. That panel probably draws the wrestler's picture. Drawing it likely needs the draw-order singleton PriorityManager, a Ring and a PlayerMan whose Prefab_Player can be instantiated. I plan to add these three objects in OpenMainMenu. For the player prefab I use a PrefabPlaceholder with a Player component, a UserName child and a Shadow child wired to Prefab_Shadow, since the picture code probably looks those up by name. This is cheaper than building the real scene, and it keeps the other tests working because they never touch these objects.

The wrestlers also need appearance data. In the game the edit screen gives each wrestler an outfit before he is used. The test save skips that step, so I fill each EditWrestlerData's appearanceData in Boot from the preset appearance of WrestlerID 0. One preset for every wrestler is fine because the test only needs a picture that can be drawn, not a correct one. I put this after SaveData.inst is assigned so the preset manager is already loaded. That ordering is worth a quick check.

The test walks the menu by keys. It presses Down three times and Return to open Personnel, then Down four times and Return for Training Expedition. It checks that Dialog_WrestlerSelect.inst exists, picks the first wrestler, and runs 30 frames so the dialog and the panel can open. It asserts that both Dialog_OrgWarriorTraining.inst and a Dialog_OrgWrestlerInfo object exist. Then it presses Down twice, Right to reach OK, Return, Left and Return to answer Yes, and passes events.

These cursor counts depend on the current menu layout, and the new test will fail if the order changes. That is acceptable because the other tests here also drive menus by counted presses. The first wrestler in the select list has to be eligible for training. In a fresh promotion everyone should be idle, but if the list sorts differently the Return might land on someone who cannot go. I look up the trained wrestler by state rather than by index so the test does not depend on list order.

The test should pin down the outcome, not the screens in between. Some wrestler in pd.wrestlerList must have state FP_WrestlerState.Training. His period must equal 1, the default choice in the dialog. The month's event spending must have gone down from its earlier value, since the fee is recorded there. As in the other tests, the exceptions list must stay empty. The 30-frame wait matters because the panel and picture appear over several frames, and asserting too early would give a false failure.